When the product/warehouse lookup dropdown opens, the grid layout the user saved (column widths, order, sorting and the like) does not stick. Every open rebuilds the columns from the data source, which discards the saved arrangement, so users have to rearrange the popup each time. The saved layout should persist across openings, while the columns that are meant to stay hidden, such as Product_AnbarId, stay hidden.

The popup handler for gridLookUpEdit currently restores the saved layout from SavedGridLookUpEdit_Product_AnbarIdGridViewLayoutFileName near the top, before it sets ParmidaSearchArabicSupport and handles the focused-row/Last_Product_AnbarId_Selected case. Further down it calls PopulateViewColumns to rebuild the columns, and only after that does it hide columns such as Product_AnbarId. PopulateViewColumns recreates the column set from the data source, so it probably throws away whatever RestoreLayoutFromXml just applied. The existing comment claims the restore comes before the hiding, which is true, but it misses that it also comes before the rebuild, and that is the bug.

The fix is to move the restore so it runs right after PopulateViewColumns and still before the Columns.Count > 0 block hides the columns. That keeps the intent that the visibility rules always override the saved layout. I could skip PopulateViewColumns when a layout exists, but the existing comment only says the columns are rebuilt on every open, so reordering is the safer choice. The File.Exists guard stays the same. A test should confirm that a saved column order or width survives reopening the popup and that Product_AnbarId stays hidden even if the saved layout marks it visible.